The loyalty-card HTML formatting still checks quarantine using the old state names. Quarantine states now go by one shared pair of names across the projects, so this code must use them. It has to build, and it must still ignore quarantined loyalty payments and quarantined gift articles.

Two checks here read the quarantine state. The first takes the FIDEL payment found by RechercherRemise and drops it (sets tModReg to null) when its state is Oui. The second, inside the gift selector loop, counts a selector toward the cheapest gift (Min) only when its state is Non and its type is Article. Other callers are moving to TypeQuarantaine.Quarantaine and TypeQuarantaine.DeQuarantaine. So I map Oui to Quarantaine and Non to DeQuarantaine, which keeps the meaning the comments describe. I could cast to an integer or add alias members to the enum instead. Both would keep several names for one concept, so I use the shared names directly.

I keep each comparison in its current form. I don't turn the equality test on DeQuarantaine into an inequality on Quarantaine, because whether the enum has any third value still needs a check. Other files move to the same two names. A test should cover two cases. First, a sale whose FIDEL payment is quarantined behaves as if it had none. Second, a quarantined article selector with a lower Donnee does not lower Min.